Some editor screens lose data or throw when a field is left blank. In the cards editor, clearing the GUID box and moving to the next card wipes the card's id instead of keeping it. In the packaging editor, clicking the add, remove or move buttons with nothing selected should do nothing. Saving a pack whose picks or choose options were never filled in should write sensible defaults (empty quantity, even probabilities) instead of failing. Blank or partly edited input is normal while someone is building a set, so it must not corrupt the project or stop a save.

When the cards screen saves, it passes card.Id straight as the out argument to GuidExt.TryParse. An out parameter is always assigned, so a blank or bad GUID box probably leaves the card with an empty id. I will parse into a local and only assign it when parsing succeeds. While I am in that code, I also want the picture box cleared when the blank slot is shown. Deleting a card should unregister its picture under the id the GUID box last moved it to, or else under the card's own id.

In the packaging control, the save routines look up each tree node in lookupPackage with the indexer. That throws for any pick or option node that was added but never edited. The pack id is built with new Guid, which throws on bad text. I will use TryGetValue with empty defaults and GuidExt.TryParse for the pack id. An option with no stored probability should come out as 1.0; the exact parsing and default still need checking against how SaveChooseData handles an empty string. I also need to check that each button handler does nothing when no node is selected.

The tests should pin down four things. After blanking the GUID box and clicking next, the card keeps its id. Each packaging button clicked with no selection does nothing and does not throw. A pack built only from button clicks saves with the name "Pack". Its pick saves with an empty Quantity, and its choose saves with probabilities 1.0 and 1.0. The test selects an option node before saving, probably so the control commits its current node. I will check that this step really is needed.